Three things are wrong with the mouse tool's main window. When a button is set to "Launch Program" and the user presses it, the chosen program does not start. When the mouse reports a DPI level change, the app does not remember the level, so a later Apply can send a stale one. And the right-click menu is missing while the main panel is hidden.

The host window's message handler already handles the mouse's HID notifications. On state and DPI messages it calls mainForm.haiyuan(wParam), which updates the display but never stores the level in mainForm.seletDPILV. Apply and save probably read seletDPILV, so they can send whatever level was selected before. I'll assign seletDPILV inside the call in both places. That keeps one source of truth, and I don't have to change haiyuan itself, which other callers may use differently.

For launching, the profile already saves a RunPath per button, and MyXML.ReadRunPath reads it. Nothing reacts when the mouse says a launch button was pressed. I'll add a WM_HID_LAUNCH case. It takes wParam as the index into MouseCmdList, looks up that button's name, reads the path from m_sCurConfigFile, and calls Process.Start only when the path is not empty. I still need to check that the device side posts this message with that index, and that the index can't fall outside MouseCmdList.

Separately, I'll set the form's ContextMenuStrip to mainForm's, so right-clicking the empty window still opens the menu while MainForm is hidden.

Tests should check three things: a pressed launch button actually runs the saved file, a level reported by the mouse is the one Apply sends and saves, and a non-default DPI value encodes as expected.